The emergency window's header has the version number "1.3.1" hard-coded into the line under the title. This applies both with and without a creation date. On every release that text falls out of sync with the actual program version, so users see a wrong version in the emergency window. It should always show the program's real version without manual edits.

In the header of Notfallfenster, the label `zeile` is built from one of two translated strings. If the config value "erstellt" is non-empty after replacing 'T' with a space and trimming, it uses "Version {0}, erstellt am {1}". Otherwise it uses "Version {0}". Both branches pass the literal "1.3.1" as the version argument. That literal is the problem: it is a second copy of the version that nobody remembers to bump. I want both branches to take the version from `Programm.Version`, which I expect to be the single place the program's version is held. Its exact type and how it is populated still need a look. The `T` format call should accept it either way, but I should confirm it renders as a plain "1.3.1"-style string and not, for example, a four-part assembly version.

I leave the translation keys unchanged, so existing translations keep matching. The date handling also stays the same. I should probably search the rest of the project for other "1.3.1" literals that have the same drift problem. A test should check that the header line contains `Programm.Version` in both the dated and undated cases.